The test fixture seeds both room devices with a private LAN address. If the code under test tries to reach a device, these tests could send traffic onto whatever network the test machine is on. The seeded devices should point at a local loopback address so the tests stay on the host.

The setup loops over Room1 and Room2. For each one it inserts a DeviceList row under the group, then a DeviceStatus row marked online (DeviceStatus 1, State_SysPower 0) with IpAddress '192.168.78.1', then a DeviceDesiredStaus row. Because the device is marked online with a routable private address, any code path that opens a connection to the device can probably reach out to a real subnet. On a developer LAN that could hit an unrelated machine or hang until a timeout.

I could change the production code or add a mock for the network layer, but the smallest fix is in the fixture. I'll change the seeded address to a loopback one, 127.0.78.1, and keep the 78 octet so it is still easy to recognise. Both rooms keep sharing one address, as they do now. I still need to check whether any assertion or other fixture compares against the old 192.168.78.1 string and, if so, update it to match.